The replay screenshot check can report success because a file from an earlier run is already there, even though this run never wrote one. Hidden-cursor assertions can also crash on renderers or graphics destroyed during the test instead of checking them properly.

Before calling ScreenCapture.CaptureScreenshot, the screenshot step never removes the existing file at test.Screenshot. The capture is written at the end of a later frame, and the run waits up to four frames for it. If a file from a previous run is already at that path, the wait probably sees it at once, so a stale image passes as this run's result. I will delete the path just before capturing. File.Delete does not throw when the file is missing, but it may throw if the directory does not exist, so I need to check where that directory gets created. A test should place an old file at the path and confirm the run waits or reports pending rather than accepting it.

In AssertHidden, the message is built on every iteration, even when the check passes. It uses item.Key?.name. The ?. operator tests plain reference null and skips Unity's overloaded ==, so for a destroyed renderer or graphic it still reads .name and throws, even though item.Key == null treats that object as gone. An explicit item.Key != null check goes through Unity's operator. A test should destroy one tracked renderer and one Graphic before AssertHidden runs.